The live action scene has problems when it is started from a test or from the story without every input supplied. Loading with no progress or completion callback throws. The chosen performer's costume is never used on the actor. The end-of-live dialog starts with an empty line when there is no stage name. The scene should load with or without callbacks, dress the actor as the chosen performer, and show a clean result dialog.

Right now the scene's load routine calls `completion()` and `progress(1.0f)` directly. On the full load path, that works only when the caller passes both delegates. A harness or a story scene that starts the action part without them gets a null reference, even on the early-return path for missing stage data. I will switch these calls to null-conditional invokes so both paths accept missing delegates. The load also never looks at who is performing. `_actor` keeps whatever appearances its prefab has, so costume choices made on the costume screens are lost. When `_startData` exists and its `performerId` is not `MUChara.ID.Unknown`, I will set `_actor.appearances` from `MUGameManager.instance.ownUserData.GetActorAppearances`. I do this before the actor's speed and sections are wired up. With no start data, or an unknown performer, the prefab look stays as it is.

The end dialog always puts "{0}\n" before SCORE. With no start data, or a blank `stageDisplayName`, the message opens with an empty line. The newline should belong to the name, so it appears only when the name is present.

Tests should cover several cases. The scene should load with null callbacks, including when the stage is missing. The actor should wear the performer's costume. The dialog body should start directly with SCORE when no name is given.